The tests for level one's opening moves are scattered. The swipe test checks that the first tutorial lets only its two cells be touched, but that rule belongs to the tutorial test. Each test should cover one behaviour so a failure points at the right feature, and the duplicated fetch and scene-appear boilerplate should be shared.

The swipe test starts level one and asserts that CurrentMoveTutorialProcessed is true. It then swaps (0,3) with (1,3), settles, and checks that Moves is still 20, meaning the tutorial blocked the swap. Only after that does it exercise what it is named for: a PointerDown on (2,3) followed by a Swipe onto (3,3). The tutorial restriction has nothing to do with swiping, and TutorialsLeadTheFirstMovesOfLevelOne already asserts the tutorial state and the hinted pair. So I move the blocked swap and the Moves check there. That test also gets a corrected comment: input stays locked for the next move's tutorial until the field settles.

In the swipe test I keep the Start, Moves and single-task assertions. The comment no longer says "too", because nothing comes before the swipe now. The swipe still targets the tutorial's own cells, so it should still count as a move.

Alongside this, I pull the level fetch and the scene-appear wait out into Fetch and Appeared helpers. I also drop the Start parameters and the Settle timeout that no test uses any more.